Syncing contacts and calendars between devices only carries contacts, calendars and appointments. Reminders and calendar accounts stay behind, so a synced device ends up with events but no reminders and no configured calendar sources. Sync should carry everything that counts as contacts or calendar data.

In Ablage, KontaktTabellen holds "kontakte". KalenderTabellen holds "kalender", "termine", "erinnerungen" and "kalender_zugaenge". These are what SicherungsTabellen resets as contacts and as calendar. Synchronisierung keeps its own private list, Tabellen, with only "kontakte", "kalender" and "termine". That list has drifted from the grouping Ablage uses, so "erinnerungen" and "kalender_zugaenge" never sync. I could add the two names to the sync list by hand, but that would drift again the next time a table joins a group. Instead I make both arrays in Ablage internal and build Tabellen in Synchronisierung by concatenating KontaktTabellen and KalenderTabellen. Synchronisierung probably needs Linq in scope for Concat. I also update the summary comment on the arrays, since they now feed sync too.

One edge case: kalender_zugaenge holds account data with a kennwort column, and that now travels along. I should check that this is intended. The Spalten helper reads columns per table through pragma_table_info, so the new tables should go through the same per-table path. Whatever else in Synchronisierung relies on the old three-table list still needs a look. A test should pin down that Tabellen equals the union of both arrays and that reminder and account rows survive a sync round trip.